Scene builders declare their tap handler names through one global list on the kit. Nothing says which object receives a tap or which manager handles it. In the middle scene, the "toNextScene" tap should go through an explicit screen-tap object bound to the manager, like the other scenes.

Right now MidScene's Build sets Kit.Taps to a single name, "toNextScene", and creates ObjMidManager with a MiddleSceneManager. Nothing in the builder ties that name to a particular object or component. The other scene builders (Title, Game, Ending, Movie) are moving away from the shared Kit.Taps list. Each one now uses Kit.Tap or Kit.Button calls that name the target component and the method directly. Whatever consumed Kit.Taps probably can't be relied on once those scenes stop setting it, so MidScene has to follow.

I keep the MiddleSceneManager reference from creating ObjMidManager. I add a full-screen BtnScreenTap object carrying an Image, matching the pattern the other scenes use. Then I bind it with Kit.Tap to the manager, with "toNextScene" as the only handler and no release handler. I create the tap object last, after ObjGround, probably so it sits on top and catches taps. That ordering still needs a look. A test should check that BtnScreenTap exists and that tapping it calls toNextScene on MiddleSceneManager.